The three wheel bonus screens (TripleWheel, MegaWheel and the multi-step Wheel) each carry their own copy of the spin-button wiring. That means a hook-once guard, a click handler that checks whether a spin is allowed, hides the button and starts the spin coroutine, and a line that shows the button on init. The copies have already drifted apart. The button handling should live in one place shared by all three, with the same behavior everywhere.

Right now TripleWheelBonusView.Init subscribes SpinButton_OnClick to SpinButton.OnClick once, guarded by a private m_hooked flag, then calls SetActive(true). The handler returns early when m_result is null. Otherwise it hides the button and runs Spin through UnityRunner. MegaWheel does the same. WheelBonusView differs: its handler doesn't hide the button, and SpinTo hides it instead, after dequeuing in the click handler. I'll move the hook-once guard, the show, and the "if allowed, hide and start coroutine" into LegacyBonusView as ShowSpinButton. I'll add virtual CanSpin and Spin for each view to override. I'm choosing this over a shared click method that each view still hooks itself, because the m_hooked bookkeeping is the part that gets duplicated and drifts.

For this view, CanSpin becomes m_result != null, and Spin turns into a protected override with its body unchanged. WheelBonusView must move its Dequeue into Spin and drop its own SetActive(false). The base handler now hides the button before the coroutine starts rather than inside it. A test should check three things: repeated Init calls hook the handler only once, a press with a null result leaves the button visible and doesn't spin, and a valid press hides the button and spins.